Three master calls in the .NET wrapper hand back the wrong thing. The red-instance process image input and output accessors return a managed byte array copied from native memory, so writes never reach the process image. GetDiagnosisImageSize returns its size typed as an ECError. CoeProfileGetChannelInfo never fills in the caller's info object. Callers need the live process image pointers, the diagnosis image size as a plain number, and the channel's profile number and display name.

At the moment the P/Invoke declarations for ecwGetMasterRedProcessImageInputPtr and ecwGetMasterRedProcessImageOutputPtr return Byte[]. The marshaler builds an array instead of passing the address through, and the wrapper casts whatever ConvRes produces to System.Byte[]. Whatever a caller writes into that array goes nowhere. I am changing both the extern and the wrapper to return IntPtr, matching how the registration results already give out native pointers. GetDiagnosisImageSize runs the native value through ConvResAsError, which treats a size as an error code. It should go through ConvRes and come back as uint. For ecwCoeProfileGetChannelInfo, SDN_EC_T_PROFILE_CHANNEL_INFO is passed by value, so native writes land in a copy. Passing it by ref fixes the call, but the wrapper also has to copy wProfileNo, wAddInfo and szDisplayName back into the caller's DN_EC_T_PROFILE_CHANNEL_INFO, because it only handed a converted struct to the native side. The doc comments that describe the old by-value and array behaviour need rewriting too.

The tests should pin the new contracts. The red input accessor returns a non-zero IntPtr and the output accessor returns a different one. These run with exception handling enabled, and the previous setting is restored afterwards. The diagnosis size comes back as a number, checked against the test connection's expected 0x400. The channel info call returns EC_E_NOERROR and leaves the profile number and display name on the caller's object. Changing the return types breaks callers that expected a byte array or an ECError, so those call sites probably still need a look.